Many source files in the MailExaminer UI carry using directives that no code in them references any more. These leftovers clutter each file and blur which modules a file really depends on. The unused imports should go, with no change in behaviour and a clean build.

This form file imports namespaces that nothing in it uses: TORTEZA.MailPreview, CG.Controls.Tabs, the SuperGrid namespace, the Evidence form namespace, the MailConvert and Outlook namespaces, MessagingHelper and its utilities, SYSCRU, SysMessagingItems, SysMessagingPreviewList, SysMVPCommon and SysWriterCommon. They probably remained after earlier refactors. I plan to drop them here and in the related forms and user controls, and to keep the directives still in use: log4net, Logger, DevComponents.DotNetBar, MailPreview and PrinoVexReviewUtil. An IDE cleanup that removes and sorts usings is an option. I choose to remove them by hand, file by file, so that ordering and commented imports such as BootLog stay as they are.

A namespace can look unused and still be needed. It may supply extension methods, resolve a type referenced only in the designer partial, or clear up an ambiguous name. So I check each removal against the compiler instead of trusting a glance. In the other files a few usings turn into "using static" imports, and a stray field and delegate get dropped as well. Those files need their own compile check. A full solution build with no new errors or warnings is the test, since runtime behaviour should not change at all.